The import modules DovozDU and DovozZNH have no end-to-end coverage today. Nobody checks that a DU document saved from its editor with two goods items shows up in the module's list. Nobody checks that Upravit reopens it with the declarant and both items intact, or that DU validation flags a missing declarant. The ZNH module's "Tisk seznamu" (107 DT Payment List) is also unchecked: it should give each posted declaration a row with duty, VAT and the F00 fee, skip declarations with nothing to pay, and print the MRN, payment reference and importer. These paths regress quietly, so tests should pin them.

This test class already covers the ZNH module, for example that CZ485C_Validate stops naming "Declarant" once Declarant_identificationNumber is filled. It has nothing for DovozDU, and nothing for the ZNH payment list print. I want the DU tests to go through the same route the user takes: open FormDovozDU as the module opens it for New, with Guid.Empty, FormParams() and the "D" status. Then set values on the form's private dovozDU object and invoke btUlozit_Click. I could store a DovozDU straight through the data layer, but that skips the editor's save code, which is exactly what breaks. So I reach into the form by reflection with the Field and Call helpers, the same as the neighbouring tests. FormParams() has to be available in this class with what MainController.GetFormParams hands the editors; I still need to check whether it is already there or must be added.

The list check should use the same query the module uses: Queries.GetQueryableSource for TypDokladu.DovozDU, cast to DU.DovozDU. The tests share one database, so I give the document a name made from a fresh Guid fragment and Assert.Single on that name. Rows left by other runs then cannot interfere. The reopen check builds a second FormDovozDU with the stored UUID, so the editor loads the document through its load path, probably GetDovozDU_CZ385C. I then read back the declarant and the descriptions of both goods items of the one house consignment. The store does not promise any item order, so I sort by goodsItemNumber before comparing against "Boty" and "Kabelky". Both forms are disposed after use.

The validation test is small but worth having. CZ385C_Validation.CZ385C_Validate on an empty DovozDU must report an error whose ElementName is "declarant". Once declarant_identificationNumber is set, that error must be gone. This element name is lowercase, while ZNH uses "Declarant", and the test fixes that difference so the editor's error highlighting keeps pointing at the right control.

For the 107 DT Payment List I build two declarations in memory instead of going through the database. The posted one has a due date, the reference "VS778899", an MRN, an importer TIN and three amounts: A00 120.50, B00 46.20 and F00 15. The other has only a due date and nothing to pay. The model takes the list, a print date and the two header strings. It must produce exactly one row, with duty 120.50, VAT 46.20, handling fee 15 and total 182, and the importer's TIN as dcTIN. Asserting the four amounts as a single tuple keeps a wrong category mapping obvious. I believe duty takes the A.. types, but with only A00 in the input the test does not check any other A code.

Next, the report built from that model should list only the posted declaration's UUID in ReportedUUIDs. That is how the module knows which declarations were printed, so the zero-amount one must not be marked. The rendered PDF text, taken through the ReportPdf.Text helper, must contain the MRN, the payment reference and the TIN. This shows that the values reach the printed layout and not only the model.

Edge cases: a declaration with no AmountByTaxType list at all (the "nothing" case) must not throw, and it must not produce a zero row. The DU save test must cope with the server assigning the UUID. The model's and report's exact names and the PDF helper depend on the report project, so I need to confirm they match before relying on them.